When the app is started in init mode (key setup, archive move, optional download), a failure is lost: nothing is printed and the process does not exit with an error. The failure should be reported on stderr and the process should exit with code 1. Also, the archive move should finish before the stores are registered.

`UseInitBL` starts `InitActions` and drops the returned task. On success, `InitActions` exits the process with code 0 itself. If it throws, the exception stays on an unobserved task, so nothing is reported and nothing ends the process. A second problem: `MoveGlobalArchiveToLocal` returns a task that is also discarded, so `RegisterStores` can run before the move finishes, and an error from the move goes nowhere.

I could make `UseInitBL` async, but it is a synchronous fluent extension that returns `IServiceProvider`, and changing that would ripple to every caller. Instead I attach an `OnlyOnFaulted` continuation that writes `GetBaseException()` to stderr and calls `Environment.Exit(1)`. `GetBaseException()` unwraps the `AggregateException`, and the success path keeps its own exit. A cancelled task does not fault, so it is not covered here.

For the move, the enclosing method is probably synchronous. `GetAwaiter().GetResult()` blocks until the move is done and rethrows the original exception. Blocking probably carries no deadlock risk in a console host, but that needs a look.

A test should check that a failing init writes to stderr and exits with 1, and that the stores are registered only after the archive move completes.